The Fujian exchange-file exports (福建建设工程造价电子数据资源交换导则) do not write what each kind should hold. The published bill lists (招标清单(公布用) and 招标清单(含定额)(公布用)) still carry prices. The kinds that carry rations (含定额 and 导出为定额计价) leave them out. Units that share a name, or have none, are merged into one. The 清标选项 options end up inside the file. No report workbook is written beside a kind export. If the save path can't be written, the export fails with no message. Each kind's file should hold exactly what its kind names, and a failed write should tell the user why.

Today WriteExchangeFile builds the same file whatever paras.Mode says. Every bill item gets its ZHDJ and HJ. Every material gets its SQDJ. No item gets any DEZM. When QbOptions is present, an XTXX block with the two 清标选项 rows is written too. Units are grouped by the dfbdwh name, and materials are filtered by that same name. So two units with the same name fold into one DWGC, and a unit made from the tree, which has no name, collapses with any other nameless one. On top of that, DoExport calls ExportFjzczyjh with a null workbook, so a kind export never writes its report beside the file. Also, ExportFjzczyjh returns nothing and catches nothing, so a path whose folder is a file, or refuses access, throws straight out of the export.

The data source has grown what I need. The gathered table now carries dwxh, the unit's position among the units that hold bill items. ClHz carries dwxh too. A third table, De, holds one row per ration, keyed by qdxh, which is the item's row in the first table. I will group units by dwxh and filter materials by it as well. The DWGCMC will come from the first row's dfbdwh, so the name still appears but no longer decides identity. I prefer this to making names unique, because renaming would put invented names into the file.

For pricing, I will keep two small sets of mode strings. yslv4 and yslv5 are unpriced. yslv5 and 导出为定额计价 carry rations. A mode is checked by membership in each set. Unpriced means ZHDJ, HJ, the ration prices and the material SQDJ are all written as 0m. FBGCFHJ is summed from the items' HJ, so it drops to zero with them and needs no separate handling. Rations are matched by comparing qdxh to dt.Rows.IndexOf(r) as a string. That lookup is linear per item, which is acceptable at bill sizes. If the De table is absent I return null rather than an empty array, as UnitMaterials does for a missing ClHz. The XTXX block goes away entirely. The bid-evaluation options are a choice about how the export runs and don't belong in the file.

For failure, ExportFjzczyjh becomes a bool. The file write and the workbook copy both go inside a try. Only IOException and UnauthorizedAccessException are caught; they are shown with 导出失败 and the message, and the method returns false. An empty path also returns false. DoExport then returns a failed ResultLog with no message, because the message has already been shown. That keeps it from setting IsNeedCalcProject or DestFile. The three lines that build the report stream move into a ReportXls helper taking the report name, so ExportGuideline passes "导出导则" and DoExport passes the option's Kind. ReportXls runs before the path is checked, so a cancelled path still builds the report. That is probably worth a look later, but it is harmless.

Other places need to change with this. The gatherer must fill dwxh and the De table, and skip catalogs without bill items so that the unit numbers line up. QB's ParseService reader must turn each item's DEZM back into child XmItems, so the tests can read rations back.

The tests should build a project in its window with two bill items, each holding a ration whose cement line is typed on 消耗量. They should then drive each kind from the menu, answering the options form with the path, and read the file back. Each file should show prices except for yslv4 and yslv5, and rations under their items for yslv5 and 定额计价. The unit's cement should appear once, at 0.2 × 3 + 0.5 × 2. A separate test should cover an unwritable path, which should show the failure and leave DestFile unset.